The four child-list methods on the payroll service model (bank transactions, items, payments and payment instructions) still load rows through the separate two-argument "_List" DTO calls. Most other models now load children through the common single-string DTO loader named after the child type. These four should match, so child loading works the same way across models and the older entry points can be dropped.

Right now BankTransactionPayrollServiceFKs, PayrollServiceItemPayrollServiceFKs, PayrollServicePaymentPayrollServiceFKs and PayrollServicePaymentInstructionPayrollServiceFKs each build a base filter from global::A.OTWB.B(15916) plus EntryID. They then hand that base and sqlFilter as two separate arguments to DTO.BankTransaction_List, DTO.PayrollServiceItem_List and so on. Elsewhere, models such as TaxCodePayee, StudentAssessment and CsvCacAffiliates call a DTO method named after the entity with one combined string. Keeping these four on the _List form means the loaders cannot converge. I will switch each to DTO.<Type> and pass the prefix, EntryID and sqlFilter joined into one string. That follows the pattern of the sibling models and leaves the base filter expression and the method signatures as they are.

The main risk is how the filter joins. The _List call kept sqlFilter apart, so whatever joined the two happened inside it. Now sqlFilter is appended raw, with no " AND " inserted. Some sibling models add that connective and others do not. I still need to check what callers pass as sqlFilter and whether the single-string DTO methods expect a leading connective. With the default empty filter the result is just the base filter. Tests should pin two cases per method: an empty filter returns all children for the EntryID, and a non-empty filter narrows them without a malformed clause.